The delete-account page should stop being one of the settings pages, because it only makes sense for a logged-in user and it is a destructive action. Logged-in users should still reach it from the settings list. Its back and cancel actions must keep working.

Today the page switch in SettingsController treats SettingsPages.DeleteAccount like any other settings page. The default list adds it with AddEntry when AccountController.IsLoggedIn is true. The DeleteAccount view calls BackBtnClicked with that same enum value. I want to drop the DeleteAccount member from SettingsPages and remove its case from the switch. Inside the IsLoggedIn block I'll add a plain Button. Its Clicked handler calls NavController.SwitchPage(new DeleteAccount()) directly. Its text stays Settings_DeleteAccount_AlertTitle, so users see the same label.

Removing the enum member breaks the two BackBtnClicked calls in DeleteAccount, in the back handler and OnCancelClicked. I'll pass SettingsPages.SMSLink there instead. I'm assuming BackBtnClicked takes the page being left and returns to the settings list for SMSLink too. That needs checking. A test should confirm the button appears only when logged in, opens DeleteAccount, and that cancel returns to the settings list.